In the SoundManager method that pushes the current soundVolume to every registered AudioSource, the local variable inside the loop is called `aux`, which tells a reader nothing. Give it a descriptive name so the volume-scaling loop reads clearly. Behaviour must stay exactly the same.

The loop walks `_AudioSources` and takes each entry's `m_AudioSource` into a local named `aux`. When that local is truthy, it sets the source's volume to `soundVolume` times the entry's `maxVolume`. An entry whose source is destroyed or never assigned fails the Unity null check and is skipped. The code works, but `aux` hides that the value is the AudioSource being adjusted. I am renaming it to `audioSource` and leaving the logic alone. The existence check, the multiplication and the skipping of empty entries all stay as they are. The comment's example (0.6 × 0.5 = 0.3) still holds.

I considered a foreach over the entries. That would change the shape of the loop for no real benefit, so I am keeping the indexed for loop and changing only the name. The name is local to the method, so nothing else needs updating. There is nothing new to test. A check that a source with a given maxVolume ends up at soundVolume × maxVolume, and that a null source is skipped without an exception, should still pass.